Several enums carry duplicate alias members: Slave for SlaveController, Tcp for Tcpip, and Completed and Error for Success and Failure. Call sites mix the two names, which makes code harder to read and search. Remove the aliases so each value has exactly one name.

In the controller settings form, IsSlave compares the selected combo value against ControllerType.Slave. The enable logic for the connection fields tests CommunicationType.Tcp to decide whether txtIpAddress and txtTcpPort are editable. Both are aliases that share values with SlaveController and Tcpip. Once the alias members are dropped from the enums, these references will no longer compile. Switching them to the canonical names keeps the behaviour exactly the same, because the underlying integer values are equal.

I could instead mark the aliases obsolete and keep them around. That would leave two spellings for one value, and the duplicates are what we want gone. Other places need the same rename: the controller-loading code, the connection-mode display (including its switch case), the LinkOwner property, and the DatabaseOpOutcome checks that use Completed and Error. The whole project probably still needs a search for remaining alias uses. A test should confirm that selecting the slave type disables the communication combo, and that choosing TCP/IP enables the IP and port fields.